The callback factory lookup is hard to read. It takes the same lock twice, one inside the other, and checks twice whether the product family is already registered, with the indentation left uneven. It should take the lock once and check once. Behaviour stays the same: one factory per family, built once, and the first caller's CPVersion kept.

Today the lookup locks myLock and then checks _callbackFactoryByPAC for the family. On a miss it locks myLock again and checks again before calling AddCallbackFactory. A C# lock is reentrant, so the inner lock does not deadlock. It also adds nothing. The outer lock is already held, so the second check can never give a different answer from the first, and the two "return the existing entry" branches are duplicates. This looks like double-checked locking that later got wrapped in a full lock.

One option is to drop the outer lock and bring back real double-checked locking. The comment rules that out: reads from Dictionary are not safe while another thread writes, so every lookup has to stay under the lock. ConcurrentDictionary.GetOrAdd would be a larger change, and it can run the factory delegate more than once. So I keep a single lock around a single check and update the comment to match. Keys.Contains could become TryGetValue, but I leave it as it is. Tests should check that two calls for the same family with different CPVersion values return the same instance, and that many parallel first calls create only one factory.